When an encashment update fails, for example because the reason text is very long, the year-closure leave balance has already been adjusted. The raw exception is also written to the page and the save carries on as if it worked. A failed save should leave balances untouched and show a readable error.

At present the try block calls objLeaveApplicationEventData.updateYearclosureEncashment first and ObjEncashmentEventData.UpdateEncashmentDetails second. If the encashment update throws, say on an oversized txtReason, the leave balance is already changed. The catch then does Response.Write(ex.ToString()), which dumps the stack trace into the response. Execution falls through to the code after the catch, which probably still shows the success alert and the redirect. I reorder the calls so the encashment record is written before the year-closure adjustment. A failure in the first call then leaves the balance alone. That still isn't atomic: if updateYearclosureEncashment fails after UpdateEncashmentDetails succeeds, the two stay out of step. A real transaction across both data classes would need wider changes, so I leave that for later.

In the catch I put the HTML-encoded ex.Message into lbl_Error and return early, so no success alert or redirect follows. I still need to check that lbl_Error exists on the page. The test should post a reason of about a hundred repeated lines and assert that the success alert is absent. It should then post a normal save and confirm that the success alert and the location.replace redirect still appear.